In the Ballistics speed-from-angle calculation, the intermediate values have meaningless names like SOMETHING and somethingElse, which makes the formula hard to follow and check against the derivation in its comment. Rename them clearly and tidy the return, without changing the result.

The method works out the launch speed from the solved form v² = -g·x²·(1+tan²) / (2·(y − x·tan)). It stores the top of that fraction in SOMETHING and the bottom in somethingElse. It then puts the square root into a local s and returns s. The math is right, but the names tell a reader nothing. Someone checking the code against the derivation comment has to map each variable back to the formula by hand. Calling them numerator and denominator mirrors the comment directly. The extra local s adds nothing, so I return the Mathf.Sqrt of the quotient straight away.

This is purely a rename plus inlining, so the behaviour stays the same. That includes the documented edge case: when the target is not below the launch line (y ≥ x·tan), the denominator is zero or positive against a non-positive numerator. The quotient is then negative or undefined, and the result is NaN, as the comment warns. The renames are local, so no callers need to change. Any existing test of the returned speed for known inputs should still pass unchanged.